Right now the program checks the licence and then exits. It never shows anything. What's wanted is for it to take a photo folder and optional music tracks on the command line and run the slideshow. The slideshow should start on the first photo and move to the next one every SlideShowSpeed seconds. The bar needs to be able to pause and resume the show, and a speed change should apply from the next photo onward.

Today photoSwaper has the slide forms set up through SetupBase and can show a photo with LoadNextPhoto. Nothing outside the class can kick off a show from the beginning, and nothing moves the show along on a schedule. modMain is going to need one call that builds everything and starts it, and glossyBar needs a way to undo a pause. My plan is to add a public StartShow that does four things: clears bShowCanceled and bPaused, sets CurrentSlide to -1 so that the first LoadNextPhoto lands on slide 0, builds the base, and loads the first photo. I'll also add a ResumeShow. The existing shared tmrMouseMove becomes the slide timer. Its tick bails out when the show is paused or closing, and otherwise reloads the interval from SlideShowSpeed before moving on, which is what makes a speed set on the bar take effect on the next photo.

There's an ordering problem. The bar can pause or close the show while the first photo is still fading in. So the timer has to exist before SetupBase runs, and it should only be enabled afterward if the show is neither paused nor closing. ResumeShow likewise has to leave the timer alone once ClosingShow is set. A test should check that starting a folder shows slide 0 as "1 OF 3", then, after pumping messages for a few seconds, reaches slide 1 as "2 OF 3".